In the XML-reading loop of DatabaseRead, the variables are named after fruit (`fruit`, `fruitInfo`), but the file holds words in "szo" elements. The misleading names make the parsing code harder to follow and maintain. They should match what is actually being read. Behaviour should not change.

Right now the loop walks `itemList` with a loop variable called `fruit` and takes its `ChildNodes` into `fruitInfo`. For each one it builds a new `tulajdonsagok` dictionary, keyed by child tag names such as "nev1". The nearby comments already talk about a "szo" element, so the fruit naming is wrong. It is probably left over from a sample, and it makes a reader wonder whether the loop handles some other structure. I will rename the two variables to `szo` and `szoInfo`, and update the inner loop so it iterates over `szoInfo`. This is a pure rename inside one method, so nothing outside that scope is affected.

I am deliberately leaving two problems alone. The comments note that entries are appended, so each call adds the whole file again as duplicates. They also note that a repeated child tag within one "szo" makes `Add` throw. Those fixes change behaviour and belong in separate work. Since behaviour stays the same, no new test is required here. Any existing check on the parsed entries should still pass unchanged.